The BLL object namespaces have been renamed: IXRIFEN_STAT_REPORT is now PRIVONEX and IXRIFEN_REPORT_RULE is now BRARELOR. This file still uses the old names, so it no longer compiles. Its imports and the report-template cast need to point at the new namespaces so the rule-creation path keeps working.

Here the file imports BELLERIA.BLL.Objects.IXRIFEN_STAT_REPORT and IXRIFEN_REPORT_RULE. Before calling CreateRules(true), it casts document_ to BELLERIA.BLL.Objects.IXRIFEN_STAT_REPORT.Document and assigns it to RuleCreator.ReportTemplate. Those namespaces are being renamed across the codebase. The GUI helpers, including CreateReportGUI and the preview's Init, now take BELLERIA.BLL.Objects.PRIVONEX.Document. So this cast must target PRIVONEX.Document, or it will not compile and will not match what ReportTemplate expects. The IXRIFEN_REPORT_RULE import becomes BRARELOR.

This is a straight rename. The cursor handling and the failure message built from the kept exception's message stay as they are. Other files also switch FDFilter_operand.fdEqual to .equal. This file should probably be checked for any uses of that kind; none appear in the lines I'm editing. A test only needs to confirm that the project builds and that creating rules from a template document still succeeds.